The generated WebReportMsg field definitions do not agree on how to name a field's primitive type. The same kind of field appears as e_m, CLASS or TMESSAGE, and scalars appear as e_int64, e_uint32 or e_str. We want one consistent set of type names in every message class, so that consumers of getFieldDef and getAllFields see the same type names everywhere.

In this class, getFieldDef and getAllFields both report the repeated "entities" field (id 11814849) as PrimitiveType.e_m, with true as the fourth argument. Sibling classes describe the same kind of nested-message field as CLASS or TMESSAGE. For scalars, some classes use e_int64, e_uint32 and e_str, while others use LONG, UINT, INT and STRING. The names chosen for the target set are the readable ones already used in several files. Nested and repeated messages become MESSAGE. The scalar prefixed names become LONG, UINT and STRING. The attribute case name ListAttribute becomes List. The repeated and second flag arguments stay exactly as they are.

Here I replace e_m with MESSAGE in both methods. The two calls have to stay identical, or the two methods would disagree about the field. The summary comment names the type, so it needs the same edit. Nothing should still refer to the old enum members once the other message files are updated. Whether PrimitiveType itself still defines e_m, e_int64 and similar members is something I still need to check. A test should confirm that getFieldDef(11814849) and the matching getAllFields entry both report MESSAGE with repeated set to true.